The media list page no longer builds: its bare reference to `ParameterDirection` when it adds the "recordcount" output parameter is now ambiguous with a type of the same name in the data-access layer. The page should compile again and still show the record count.

The page builds a `DatabaseHelper` and adds paging and filter parameters. It then adds "recordcount" as an Int32 output with `ParameterDirection.Output` and runs "GetTwCompanyListNoPageBye" as a stored procedure. The data-access layer now has its own `ParameterDirection` type, and the tests name it as `Ixrovel.DAL.ParameterDirection`, so it is something that `ColumnAttribute.IsOutput` accepts. This page probably imports both `System.Data` and `Ixrovel.DAL`, so the unqualified name no longer resolves to one type. The `AddParameter` overload takes `System.Data.ParameterDirection`, so that is the type to pass.

I fully qualify the name at the call, as the new tests do. A using alias would also work, but it would hide the clash for every other use in the file. Renaming the DAL type would break the forms that `IsOutput` accepts. Other pages that use the bare name alongside both imports probably hit the same error and still need a look. The count must still be read only after `ExecuteDataSet`, as the existing comment says. The DAL test that a one-word procedure fills its output already checks that behaviour.